In the localization block that loads hashtable strings, two locals have truncated, hard-to-read names: `sExceInfo` and `sLoade`. Rename them so each one matches the phrase it holds, the way `sShowAll` and `sShowAllAlerts` already do. Behaviour must stay exactly the same.

This block looks up translated text by the literal English phrase. It stores each key in a local, checks `ht[key] != null`, and then sets the control's Text from the value it finds. Most of these locals are named after the phrase: `sShowAll` holds "Show All" and `sShowAllAlerts` holds "Show All Alerts". Two do not. `sExceInfo` holds "Exclude Info Reports", and `sLoade` holds "Loading Reports". They read like typos and make the code harder to scan. I'll rename them to `sExcludeInfoReports` and `sLoadingReports`, following the pattern the neighbouring locals already use.

I'm not inlining the string literals. The existing style keeps each key in a named local, and the comment next to these lookups depends on the reader seeing that the keys are plain English phrases. The string values and the controls they set, `ckbShowAll` and `lblLoading`, stay exactly as they are. Both locals are declared and used only inside this block, so the rename doesn't reach anything else. Nothing needs a new test. Any existing check that swaps in localized labels would still pass unchanged.